Three problems in the main window. After a refused audit, the audit dialog returns with the query, URL and engines just entered, but the max match position resets to its first value. The Close button removes the log file, yet the program does not end and the window stays open. When the Key button is switched off, for example on a new-version notice, it comes back enabled. The dialog should keep every entered value, Close should end the program, and a disabled Key button should stay disabled.

In the audit handler, the loop that shows DbAudit reloads OS_Query, OS_DefaultUrl and OHT_Engine from OL_Audit after a refused try, but not OI_MaxMatchPosition. A comment even says that position keeps its first value. The fix is to read GetMaxMatchPosition in the same place as the others and to reword the comment. A test should refuse one audit, then check that the second dialog shows the entered URL, the "100" position and the chosen engines. It should then check that the saved audit has all its fields. That includes the engine tld, which LocAudit now derives from the first engine when it reads the file.

For Close, IhmMain_Close always sets e.Cancel, so Me.Close() does nothing. The code relies on Application.Exit to end the program. But Application.Exit raises Closing on each open form and gives up when one cancels, so this handler blocks it. I could make IhmMain_Close check a flag, but I would rather detach it right before Application.Exit. That is the only path meant to quit, and closing the window any other way stays cancelled. Since Application.Exit ends every message loop in the process, the test needs its own process. It should check that a plain Close() leaves the form visible, that clicking Close disposes it, and that the log file is gone.

The routine that puts the off image on OPB_Key and sets Enabled to False ends by calling OBt_Key_Enable(), which turns the button back on. I will drop that call. A test that bumps the current version in the stub engine list should then see only Lang, Help, About and Close enabled, along with the new-version page.